Across the forms, Enter-key checks in KeyPress handlers spell the key three different ways: the literal 13, Convert.ToChar/Convert.ToInt32 and an extension ToInt32(). This makes the intent hard to read and easy to get wrong. Every handler should test for Enter one consistent, readable way, with no change in behaviour.

In the cashier form, TxtIdConveniado_KeyPress filters input to digits, control characters and Enter. It then runs the lookup only when the key is Enter. The Enter test is written two ways in the same method: e.KeyChar.ToInt32() != 13 and Convert.ToInt32(e.KeyChar) != 13. The search callback fakes Enter with Convert.ToChar(13). Elsewhere the code compares e.KeyChar to a bare 13 or builds (char)13. None of this is wrong, because carriage return is 13, but the magic number hides the intent. I'll compare against (char)Keys.Enter everywhere, since it names the key and is already in the WinForms namespace these forms use.

Keys.Enter is 13, the same value as the carriage return KeyPress delivers, so the conversions change nothing. Only the spelling moves to a named, consistent form. Behaviour to pin down is unchanged: typing a code plus Enter, or picking one from the search, still runs the lookup, and the non-digit filter still lets Enter through. I'm not sure the ToInt32 extension has other callers, so I'll check before removing it.